The update handlers keep the form's COM object in a field so the after-update step can reuse it, but nothing ever releases it. When an update is cancelled or fails, or after the after-update step finishes, the reference lingers. Every path should release the form once nothing needs it.

The before-update handler stores businessObjectInfo.CurrentForm in tempForm. It loads the UDO and calls LoadToFormBeforeUpdate. On failure it sets SetBubbleEvent(false, ...), and in the catch it reports and registers the error. Neither path releases the form. The after-update handler works with the stored form and has a catch that reports errors. Nothing there releases tempForm either, so the COM reference lives on in the field indefinitely. The form is deliberately kept between the two events, so I can't release it unconditionally in the before handler. Once the event is cancelled, though, update-after probably won't need it. I'll release it and null the field on the LoadToFormBeforeUpdate failure and in the catch. The catch needs a null check, because tempForm may not be assigned yet if CurrentForm itself throws. In update-after, a finally will release and null the form whether it succeeds or fails.

The same pattern sits in the sibling Reason and ReasonType handlers, so they get the same treatment and their comments should say the form is released only on cancel. The finally in update-after calls ReleaseComObject unguarded, so it probably needs to tolerate a null tempForm, for example after a cancelled update; that is worth checking. A test should pin down that tempForm is null after a cancelled before-update and after update-after completes, including when update-after throws.